This code-behind file pulls in a long list of using directives for namespaces it no longer draws on, such as the ExternalComms family, Enums, Services, AMSettings and the equipment catalogs. The list hides the file's real dependencies and makes namespace moves and refactors noisier. I want only the imports the file actually needs, with no change in behaviour.

The header of this file imports a lot of namespaces. These include Galdevio.Mobile.GTO.ExternalComms and its Messages, Inbound, Outbound and ViewModels sub-namespaces, plus Enums, Models.Equipment.Catalogs, Models.AMSettings, Services, Models.Core.MenuMetadata and Models.Equipment. The external-comms authentication types are being reworked under Models.Core in related files, and those files are trimming their own stale imports too. So stale imports here are likely to break or mislead once namespaces shift. I plan to delete each unused directive rather than wrap or alias them, because an import that nothing uses carries no meaning.

Before removing each one, I need to confirm that no type in the file body still resolves through it. The static import of SearchableDropDown and the AutoComplete namespace stay, and so do Helpers, Locale, Newtonsoft.Json, Models.Core, ViewModels, UserControls and the Interfaces namespaces. The catch is that a type which now resolves through one of the removed namespaces would fail to compile or bind to a different type with the same name. So the check is simply that the project builds and the page behaves exactly as before. No new unit test is needed.